Tests need a fresh player state with the game's scenes and prefabs registered. Today the only way to get that is Program.Start, which also loads "EmptyScene" and runs frames for a second. That drags the whole startup into every test that only needs the registrations.

Program.Start does three things in one body. It registers the scenes "EmptyScene", "Loading" and "Play" with Engine.RegisterScene. It registers each prefab from the Prefabs table whose type resolves through Game.GetType. Then it calls Application.LoadLevel("EmptyScene") and Wait(1f). A test harness that resets the engine before each test wants the first two steps but not the scene load or the wait. Those would create handler objects and advance time, which makes board and line tests depend on startup behaviour.

I'll split the registration into a public Program.Register and have Start call it and then do the load and wait. Start keeps the same behaviour and order. The other approach is to copy the registration table into the test helper, but that would drift from the host. Register must be safe to call again after Engine.Reset; whether re-registration is idempotent still needs a look. A test should show that after a reset plus Register, pooled prefabs such as "dot" and "line" can be created without any scene having loaded.